An asynchronous read of a variable that lives only on the internal channel never finishes. No channel read takes such a variable, so nothing ever reports completion and the caller waits forever. The read should end promptly and return the variable's value.

When the collection finishes registering its channels, it sets channelsRegistered. It then reports all-completed only if completionRequested is set and AllChannelsCompleted() holds. Completion is normally driven by channel reads finishing. If dataChannelObjectsToRead is empty, which is the case when the only variable sits on the internal channel, no channel ever completes and nothing raises completionRequested, so the read hangs. The simplest fix is at that same decision point: treat an empty dataChannelObjectsToRead like a completion request. I still require AllChannelsCompleted() so the existing check stays in the path. With nothing to read it should hold trivially, though that is worth confirming. Inventing a dummy channel or firing completion from elsewhere would add more moving parts than this one condition.

The test starts a server that has one internal Int32 variable, "Level". It runs the read through AsyncDriverOperationCollection.RunAsync and asserts that the task wins a race against a 10000 ms delay, so a regression fails the test instead of hanging it. It also asserts that exactly one value comes back. The server is shut down in a finally block.